When the board is left with only obstacles, a level can still be lost: a STAR mission that is short of the asked stars, or a BUG mission that still owes a ladybug. Bubbles crossing the line also lose at once. In none of these cases can more moves change the outcome, so none of them should offer the player a continue. Today this is not pinned down, and the lose flow does not clearly tell a line-out loss apart from other losses. The wanted result is that these losses go straight to the plain lose panel, with no continue offer.

The scenario test already plays an upward shot on a board that is only obstacles. It checks that STAR wins with enough stars and loses when short. It checks that BUG loses with one ladybug still owed and that the counter reads "1". Separately it checks that bubbles past the line lose. What it does not check is what follows Panel_Lose: whether the player is offered a continue or goes straight to the plain lose panel. For the short-of-stars and owed-ladybug cases, nothing on the board can change, so a continue offer makes no sense. The test should say so explicitly.

In BubbleManager, both branches where bubbles cross the line call loseCallback directly. I am setting Vars.lineOut to true just before each call, so the lose flow can tell a line-out loss from the others. The flag's effect on which panel appears is decided elsewhere in the lose flow, and that still needs a look. A flag set at the point of loss is simpler and more reliable than having the panel code rebuild the cause from board state. It also leaves the existing callback signature alone. One thing to check is where lineOut is reset between levels, so that a stale value does not carry into the next level.

In the test, the lose panel sequence takes time, so the short-of-stars and owed runs each get "wait 5" appended to their scripts. Otherwise losePanel would not have appeared yet when the output is read. For both runs I assert that "[panel] + losePanel" shows up and that "continuePanel" never does. I also extend the comment above the test to say that these losses, like the line case, come without the offer to continue.